In the v2_14 d_112 calculation, the per-insured-person dictionary that decides whether the minimum-wage floor applies has an unclear name. The comments that explain the floor must repeat that name. This makes the eligibility checks hard to read and review, and the same kind of lookup in the other declaration versions is being given readable names too. I want this dictionary, and every comment that refers to it, to use a descriptive name. The calculated amounts must stay exactly the same, so the rename is risk-free for the declarations already produced.

Today the v2_14 code computes a prorated minimum, minSal, from SalariulMinimPeEconomie, A_8 and NrZileLucratoare. It then sets AuSpcCode to true when the insured person's id is missing from hnJYShXBQ8u or maps to a value above 1. The floor only applies when A_8 is non-zero, A1Valid holds, AuSpcCode is false and dc_37_1 is positive. Further down, the employer totals path builds the same AuSpcCode from int.Parse(asig.Asigurat.idAsig) alongside AuValidA1A8. The logic is fine. The problem is the field name, which says nothing about what it holds. It also leaks into the explanatory comments, which then read as noise.

I'll rename the field to m_taxaSindicale, following the m_ prefix this file already uses for m_decimalManager. I prefer a rename to wrapping the lookup in a helper method or a local alias. A helper would change the call shape at both sites and make it harder to confirm nothing moved. A local alias would leave the field itself unreadable. A pure rename keeps both boolean expressions character-for-character identical apart from the identifier. The same approach is applied in the sibling version files. The field's declaration and whatever fills it have to follow, along with the two comments above and inside the floor branch. I should also search the file for any other reference so it still compiles.

I must not alter semantics while touching these lines. In the first site, ContainsKey uses idAsig while the indexer uses int.Parse(asigurat.idAsig). I leave that expression as it is, and whether the two keys always agree still needs a separate look. A test should pin down the current outcomes. A missing id and a value above 1 both leave dc_37_1 unchanged. A value of at most 1 with the other conditions met raises the amount to minSal; for example, a minimum of 3000 with 10 of 20 days gives 1500. A non-integer idAsig still makes int.Parse throw.